The AddDevice task code in the MartiniWeb project carries many using directives for namespaces the files no longer use. This clutters the headers, hides what each file really depends on, and draws compiler or IDE warnings. The stray imports should go, with no change in behaviour.

This file is the view model under AddDevice.UserControls.ViewModels. It imports Calbelia.Harmony.Web.Library.Models.MartiniWeb and Calbelia.Harmony.Web.Library.Common.Helpers. Nothing in the body seems to use a type from either namespace. The other AddDevice files have the same problem: presenters, views and view models import Onboarding, Providers, Services, ExceptionManagement and similar namespaces they don't use. I'm clearing the whole area in one pass, not file by file. Using directives are compile-time only, so removing them can change runtime behaviour only by changing which type or extension method a name binds to.

The main risk is an extension method or type that is resolved only through one of these namespaces. After I drop the directives I'll let the build settle that, so a missed use turns up as a compile error. Dropping an import could also make a simple type name resolve to another type of the same name in a namespace still imported. I'll watch the build for new errors and warnings. No new test is needed. The existing suite and a clean build of the project are what confirm the change.